The store layer carries pieces nothing in the game uses: the market-purchase and purchase-cancelled events and a version number on the store assets. Trim the store down to what the game relies on, while tests still prove money purchases only grant coins when billing succeeds.

Today AMoneyPurchaseGivesCoinsOnlyWhenTheBillingPays subscribes handlers to StoreEvents.OnMarketPurchaseCancelled and StoreEvents.OnMarketPurchase. It asserts that "coins_500" is reported as cancelled and "coins_5000" as bought, then unsubscribes in the finally block. The game itself probably never listens to these events, so they survive only to feed the test. I could keep them for the test's sake, but that keeps dead API alive. The coin balance already shows the outcome a player cares about, so I'm removing the events and the test's dependence on them.

The test keeps its balance checks: 0 coins after buying "coins_500" while StoreBilling.Pays is false, and 5000 after buying "coins_5000" with Pays set to true. The finally block still resets Pays to false so other tests aren't affected. Without the Action handlers, the System using becomes unused and goes too. GetVersion is also leaving GameStoreAssets, so IStoreAssets probably loses that member. Any other implementers or callers of it, or of the two events, still need a look.